In ShareViewModel's share method, the localized share caption is held in a local named `str`. The name says nothing about what the value is. It should carry a descriptive name, with no change to what gets shared, so the method reads clearly next to the other UI classes being tidied.

The method returns early if there is no texture. It then builds the caption by formatting localized text 1055 with the score truncated to a whole number, which is `(int)float.Parse(Score.Value)`. It encodes the texture as PNG and writes it to a fixed file name under persistentDataPath. Finally it calls the Android activity's ShareImage with the path and the caption. The caption local is called `str`, which names its type rather than its role. Nearby UI code is being cleaned up the same way, with terse locals like `val` and `asc` getting descriptive names, so this one should match.

I'm renaming the local to `text` and updating its single use in the ShareImage call. Nothing else depends on the name, because it is method-local. Behaviour stays identical: same format string, same parse and truncation, same path, and same argument order to ShareImage. A test doesn't need anything new. If a check on the Android share caption already exists, it should still pass unchanged.